In the RecyclerView adapter override that inflates each row and wires up its button, the local holding the inflated view is called `rtn`. The name says nothing about what it holds. It should have a descriptive name so the method reads clearly. Behaviour must not change.

InflateViewForHolder calls the base inflation, looks up a MaterialButton by _buttonId on the result, and attaches ButtonClick if the button exists. It then returns the inflated view. The local is named `rtn`, which only says it is the return value. It hides the fact that it is the row's view, the thing we search for the button and hand back. Renaming it to `view` makes the FindViewById call and the return read naturally. It also matches the existing comment about attaching the handler at inflation time.

This is a pure rename. The null check, the one-time handler attachment that keeps recycled rows from stacking handlers, and the returned object all stay the same. `view` doesn't clash with the parameters `parent`, `viewType` or `bindingContext`. Since it is local to this method, nothing else needs to change. There is no new behaviour to test. The existing coverage, if any, should pass unchanged.